The system interfaces (IADSystem, and likewise the bag, save and bury-point systems) are declared inline in the same files as their implementations. That mixes contract with implementation. Callers end up depending on implementation files. Each interface should live on its own, and the behaviour should stay the same.

Right now IADSystem is declared at the top of the ADSystem file. It extends ISystem and covers feed, full-video, reward-video, interstitial, banner and infeed ad display, plus OnEvent, GetChannelId and ShowSplash. ADSystem implements it in the same file. I'm pulling the interface out of this file, as I'm doing for IBagSystem, IGameSaveSystem and IBuryPointSystem. That way the contract can be found and referenced without opening the concrete system. The class still declares that it implements IADSystem, so the interface has to exist somewhere else in the FindingLoveGame namespace, and that declaration must keep exactly the same members and default arguments (Action cb = null).

I'm choosing to move the interface rather than delete it or merge it into the class. The QFramework architecture registers and resolves systems by their interface type, so any change to the signatures would break callers. The compiler is the main check here. I also need to watch for a duplicate definition of the interface and for missing `using System` where Action is used. A quick test that resolves IADSystem from the architecture would confirm nothing has regressed.